The class that builds outgoing hub messages sets up dozens of `LanleVikMessage` fields with bare number pairs like `(0, 7)` or `(2, 57)`. Nobody can tell from the numbers which connection channel or message type each one means. A mistyped or duplicated number is easy to miss and breaks the wire protocol without any warning. The project already has named channel and message-type enums, and these fields should refer to those names so each message reads as what it is. The values sent on the wire must stay exactly the same.

Right now every message template in this class is a `LanleVikMessage` built from two integer literals. The first is the connection channel, which takes the values 0, 1 and 2. The second is the message type. Most DAW messages use channel 0. The hub interactable spawn list and position messages, and the headset type request, use channel 1. The plugin compressor, EQ and most plugin utility messages use channel 2. Type numbers range from 1 up to 76 and are scattered out of order across the field groups, with gaps. Nothing in these lines ties a number to its meaning beyond the field name beside it.

The project already uses `HubConnectionMessageID` and `HubMessageType` for these values. From the field names, channel 0 corresponds to `Daw`, 1 to `Ping` and 2 to `DawMessage`. I will reference those enum members, cast to `int`, in each initializer. I will not change the `LanleVikMessage` constructor to accept the enums. That would reach into another type and every other caller of it. The casts keep this a local, readability-only change with the same constructor signature.

The catch is that the enum member must carry exactly the old literal for every field. I need to check each one in the enum definitions rather than trust the names. Several names don't line up exactly with the field names. `DawVolMoveMessage` becomes `DawVolFaderMove` (7), `DawProfileMessage` becomes `DawSendProfile` (28), and `DawOnAutoModeMessage` becomes `DawOnUpdateAutomationMode` (43). `DawHeadSetTypeRequestMessage` becomes `XemmiHeadsetTypeRequest` (45), and `DawPluginPanLeftMessage` becomes `DawOnPluginPanWidth` (13). The Dolby trio maps to `DolbyMidiMessage`, `DolbyUpdateSphereList` and `DolbySphereDetail` (46–48). If any of these enum members holds a different value, the receiver will misroute that message without any error. So I verify values, not just names.

I also keep the existing channel quirks as they are, since changing routing is a separate concern. `DawPluginVolumeChangeMessage` sits among the plugin messages on channel 2, but it uses channel 0 today, so it maps to `Daw`. `DawHeadSetTypeRequestMessage` is named like a DAW message but is on channel 1, so it maps to `Ping`. The two hub interactable messages are also on channel 1. Whether those channels are right is worth a separate look. This change deliberately preserves them.

Nothing else should need to change. The payload fields and everything that sends these messages still receive `LanleVikMessage` instances built with the same integers. If the enums' underlying type is not `int`, the explicit casts still produce the same numbers as long as the values fit.

A useful test would construct this class, or read the message fields, and assert each template's channel and type integers against a fixed table of the old pairs. That table is (0,1) through (0,8), (0,16), (1,17), (1,18), (0,20), (0,28), (0,29), (0,32) to (0,37), (0,39) to (0,41), and (0,42) to (0,44). It continues with (1,45), (0,46) to (0,48), (0,74), (0,75), (2,49) to (2,72), (0,9), (2,10) to (2,15), (2,22) to (2,27) and (2,76). That pins the wire format so any later renumbering of either enum shows up immediately.